The PDF page view control gives managed code no say over mouse input. A host application cannot react to, or swallow, a mouse press, release, double-click or move, or a context-menu request on the view. It also cannot let any of these go on to the view's normal behaviour. It should be able to do all three, in the same way the action callback already lets it. Separately, the document-opened notification for both the page view and the thumbnail strip should hand over the document handle as an int. That is the same value GetPDFDocumentHandle returns, so callers can compare the two and pass one to AttachPDFDocument.

Today the static bridge in Module1 forwards only a few native notifications to the managed controls: document opened, page turned, and an action-style callback. Each one recovers the managed JallaRia.PDFPageViewCtrl from the GCHandle stored in m_pMgrPtr. The action-style callback then switches on an integer answer from the managed side. An answer of 0 yields false and 1 yields true. An answer of 2 casts self to DramevanViewerSDK.PDFPageViewCtrl* and calls the native handler, because the NET type has that type as its base at the same address. Any other answer falls through to true. Nothing comparable exists for mouse or context-menu messages, so a host can neither observe them nor override what the native view does with them.

I want one bridge function per message: mouse down, mouse up, double-click, mouse move and context menu. Each takes the native self pointer and the message arguments. Down, up and double-click carry a JallaRia.DramevanMouseBtnType, the flags and a System.Drawing.Point. Move has no button, only flags and the point. The context menu gets just the point. Each function resolves the managed control the same way and calls its matching raise_…C method. It then applies the same 0/1/2/default mapping. On 2 it calls the native OnMouseDown, OnMouseUp, OnDoubleClick, OnMouseMove or OnContextMenu with the arguments it received. I am copying the action handler's shape on purpose. Hosts already know that contract, and the base-at-same-address cast is already relied upon there. I considered sharing one generic helper with a delegate for the native fallback. Calling through unmanaged pointers in a lambda is awkward, though, so five plain functions are clearer. A short doc comment on the first will state the contract once.

The edge cases follow from that mapping. A value outside 0 to 2 reports true, as with the action handler, so a host returning something unexpected swallows the message rather than crashing. Only 2 lets the native default run. A host that wants the view's usual selection or scrolling must return 2, not 1. The point should be the client position the native side reports. Nothing converts coordinates here.

The document-opened bridges for both PDFPageViewCtrl and PDFThumbnailCtrl now pass doc straight to raise_DocumentOpened. The managed event is meant to carry an int, which is what the tests compare against GetPDFDocumentHandle and pass to AttachPDFDocument. So I cast doc to int in both places. doc is probably a wider native handle type. I still need to check that the native handle value always fits in an int, and that the same truncation happens inside GetPDFDocumentHandle, so that the two values stay equal.

Other pieces have to exist for this to compile and run. The managed control needs raise_MouseDownC, raise_MouseUpC, raise_DoubleClickC, raise_MouseMoveC and raise_ContextMenuC, each returning the int answer, plus the public events behind them. The native layer must also register these bridge functions as the callbacks for the matching window messages. That wiring lives elsewhere and still needs a look.

Tests should check that a DocumentOpened handler receives the same value GetPDFDocumentHandle returns, for both the page view and the thumbnail strip. They should check that reattaching that value elsewhere works. For the mouse path, a test should raise each message with a handler returning 0, 1 and 2. With 2, the native behaviour should still happen, for example a thumbnail click still turns the page. With 0 or 1 it should be suppressed.